The example host's `call PATH METHOD [ARG]` command can only pass enums and simple convertible values as arguments. It cannot invoke a persistent onClick listener whose method takes a component. Such a component argument should be given by naming its object's path, so those prefab listeners can be driven from the command script.

Today `Convert` handles two cases. If the parameter type is an enum it uses `Enum.Parse`. Otherwise it falls through to `System.Convert.ChangeType` with the invariant culture. For a parameter typed as a Component subclass, `ChangeType` cannot turn a string into a component, so any `call` to a method taking, say, a Text or a Toggle probably fails with a conversion exception. The natural way to name a component in this host is the same PATH the other commands use. So I resolve the text with the existing `Find` and then call `GetComponent(type)` on the result. I check with `typeof(Component).IsAssignableFrom(type)` so that any subclass matches.

If the object has no such component, `GetComponent` gives back null and the method gets a null argument. I'll leave that as it is. A missing path fails however `Find` already fails. The header comment for `call` needs a note about the new argument form. A test should call a listener that takes a component by path and check that it receives the right instance.